The core model types that the SDK's tenant classes convert to and from now live under the DalsaTix.Core.Model namespace instead of Server.Core.Model. The SDK tenant model (TenantLicenseData and its collection, along with the related tenant classes) still points at the old namespace, so it no longer lines up with the core model. Each class needs to convert against the relocated core types again. The serialized contract namespace must stay exactly what clients already expect, so that existing callers and stored payloads keep working.

Today TenantLicenseData implements ICoreModelConvertible over Server.Core.Model.Tenants.TenantLicenseData. Its ConvertToCoreModel builds that type, and its ConvertFromCoreModel takes it. TenantLicenseDataCollection derives from BaseCollection with the same core type, and its CollectionDataContract gets its Namespace from Constants.SdkNamespace. Since the core types have moved to DalsaTix.Core.Model, every one of these references has to follow. The conversion bodies themselves don't change. ConvertFromCoreModel still checks its source first and then shares the core object's LicenseData array instead of copying it, and I'm leaving that as it is.

For the contract attribute, I plan to write the SDK namespace URI directly as a literal instead of reading it from Constants.SdkNamespace. The sibling tenant classes get the same treatment. The constant is probably tied to the old location, so going through a renamed constant would keep that coupling alive. The risk is that a typo in the literal silently changes the wire contract, so I need to confirm it matches the old constant's value character for character. A mismatch would break deserialization of existing payloads.

The same rename has to land in TenantEnvironment, including its enum casts for TenantStatus and UpgradeScriptOption, and in TenantConnectionInfo, TenantData, and the other tenant SDK classes. Any remaining Server.Core.Model references elsewhere still need a look. For tests, I'd round-trip TenantLicenseData and its collection through ConvertToCoreModel and ConvertFromCoreModel. I'd also serialize the collection with the data contract serializer and assert that the root element's name and namespace are unchanged.